The Photon server code writes and checks actor and room property keys as raw byte numbers like (byte)253, 248 or 255. Readers cannot tell which well-known property each number means, and mixups are easy to make. The wanted outcome is named keys throughout, with the wire behaviour unchanged.

In this file, two places build actor property tables for players: the ranked player snapshot and the per-participant property result. Both copy the participant's properties and then write participant.PlayerId under (byte)253, overwriting any value the client set. The number works but says nothing on its own. The same byte values also mean different things in other contexts. 253 is the user id in actor properties, IsOpen in room properties, and TargetActorNr as an event parameter. That overlap is exactly what leads to mistakes. So I'm replacing the literal with ActorProperties.UserId, which keeps the key a byte.

An inline comment would be the lighter fix, but it cannot be checked and it would have to be repeated at every site. Named constants per domain (ActorProperties, RoomProperties, ParameterCode) make each context explicit. The sibling partial files get the same treatment. A test should confirm that the snapshot and property tables still carry PlayerId under byte key 253, boxed as a byte and not an int, because Hashtable lookups depend on the key's type.